A generation modifier for a mana colour (the `manaGenerateDiff` entry for that colour) wrecks abilities whose mana value has the same sign as the modifier. It does not shift such an ability's value by the modifier. It always sets the value to zero. So a modifier of 1 on a colour wipes out every positive value of that colour, whatever its size. What should happen is that a same-sign modifier takes its amount off the ability's value and stops at zero, never flipping the sign. The info panel should show the same numbers the fight uses.

In BuffsManager, each of the four ability slots (`abilityMove1`, `abilityMove2`, `abilityAttack1`, `abilityAttack2`) has a branch for the case where the ability's `mana_value` and the modifier for its `mana_type` have the same sign. There are two such groups of blocks. Today that branch adds the modifier to the value. It then zeroes the result if it is still on the original side of zero. Adding a same-sign number can only push the value further from zero, so the check always passes and the value always ends up at 0. The comment above the first block describes exactly this: -2 plus -3 is -5, which "becomes 0". Whatever the intent, the effect is that any same-sign modifier erases the cost entirely instead of adjusting it.

What I want is for a same-sign modifier to reduce the magnitude by its own size and floor at zero. For a negative value with a negative modifier, I subtract the modifier, which moves the value up toward zero, and clamp to 0 if it goes above. For a positive value with a positive modifier, I subtract the modifier and clamp to 0 if it goes below. With this rule, -2 less a modifier of -3 gives 1, which becomes 0. A value of 2 with a modifier of 1 becomes 1, and a value of 1 with a modifier of 1 becomes 0. The sign never flips, and the promise in the comment becomes true. I'll rewrite the comment to describe the new arithmetic.

I'm keeping the explicit two-branch shape rather than collapsing it into a sign-and-magnitude helper. Every slot in both groups repeats the same pattern, and the fix is just flipping the operator and the clamp comparison in each. A helper would be tidier, but it would touch far more lines than the bug calls for. A mechanical, uniform edit across all sixteen branches is easy to check by eye. The mixed-sign paths and the zero-value case are untouched: the condition still needs a strictly non-zero value of matching sign. Those paths probably deserve their own look, but they are not part of this complaint.

Edge cases need care. A modifier larger than the value must land exactly on 0, not overshoot into the other sign, and each new clamp handles that. A modifier equal in size to the value gives 0 with or without the clamp. A zero modifier never enters these branches, because the conditions compare it strictly with zero. The same applies to a zero-valued ability.

PrimalInfo has its own copy of this rule for computing `manaAbsolute` on `ability1`, `ability2` and `ability3`, using `buffsManager.manaGenerateDiff`. It carries the same add-then-clamp mistake. If I fix only BuffsManager, the panel will keep showing 0 where the unit actually has a reduced value. So those branches need the same change, subtraction and the opposite clamp, so the displayed values match the applied ones. Any other place that repeats this calculation still needs a look.

For the test, I'll start a story fight with a Moth and an IceGolem. I set `manaGenerateDiff[3] = 1` on the BuffsManager before the second unit is placed, click a free spawn hex, and let the session run. Then I assert the Moth's `abilityMove1`, `abilityMove2` and `abilityAttack2` mana values come out as -1, 1 and 0. This pins down three things: an opposite-sign value is left alone, a same-sign value is reduced rather than zeroed, and a same-sign value that would cross zero stops at 0. The test should also assert that the session logged no errors.